The visual-tree helpers FindParent and findVisualChild only accept type arguments that are DependencyObject subclasses. Callers cannot search the tree for an element by an interface it implements. The helpers should accept any reference type so lookups by interface work.

FindParent walks up from a child until it reaches a node that `is T` and returns it, or returns null. findVisualChild walks descendants depth first through VisualTreeHelper and looks for the first T. The generic constraint `where T : DependencyObject` is stricter than what either body needs. The walk itself still moves over DependencyObject nodes, and the only thing the type parameter controls is the `is T` test and the return value. Because of the constraint, a caller cannot ask for an interface, such as a view contract implemented by several controls, even though the type test would work.

Relaxing the constraint to `class` is enough. It still lets the methods return null when nothing matches, and `is T` and a cast work for interfaces. I prefer this to adding separate interface-based overloads. Existing calls with concrete element types should still compile. I should probably check the callers in the other files that pass concrete element types. A test should find a parent and a child through an interface type, and should get null when no node implements it.